The shared user enums don't cover values other parts of the system already use. The picture-size enum stops at Portrait900X1200, so the smaller thumbnail and portrait sizes and the raw image formats (bitmap, JPEG) have no member. The leave-calculation enum has no "undefined" state. Both enums should gain these members so every value can be represented and shown in the UI.

The image-size enum currently runs up to Portrait900X1200 = 12, and the leave-calculation enum knows only Days = 0 and Hours = 1. I'm extending both so they match what the rest of the system sends and stores. The image enum gets new Thumbnail and smaller Portrait sizes plus Bitmap32, Jpg32 and JPG, numbered 13 to 27. I append them rather than renumber anything, because existing values are probably persisted. The leave calculation gets Undefined = -1. That follows the sentinel convention being applied across the sibling enums: wage payment, time restriction, work contract, project availability and time entry type.

Undefined needs a UIDescription that points at LeaveCalculationRes.Undefined, so that resource key has to exist. Otherwise the nameof doesn't compile and the converter has no text to show. Whether the image members need UI text still needs a look. The mixed casing (Thumbnail60x80 next to Portrait512X682) is unclear, but I keep the names callers expect. A test should check that Undefined converts through UITypeConverter to its resource text and that the existing numeric values are unchanged.